The code that fills the scratch flow-number table uses throwaway names like `table1` and `table1Row`. These say nothing about what the objects hold and make the bulk-write path harder to read. The names should describe their contents, matching the descriptive renames being made nearby in the same namespace. Behaviour must stay exactly the same.

The method first creates or truncates the scratch table named by `_tempFlowTable`, which has one FLOWNO NUMERIC(16, 0) column. It then builds a DataTable with the same name and a decimal FLOWNO column, adds one row per value in `tempFlows`, and passes it to `_dbHelper.BulkWriteData` with 10000, 100 and SqlBulkCopyOptions.Default. The local names `table1` and `table1Row` look like leftovers, and a reader has to trace the code to learn they hold flow numbers. I'll rename them to `flowTable` and `flowRow`, the same kind of cleanup as the `dt`→`deletedRow` and `parameters1`→`trackParameters` renames in the delete-tracking code.

This is only a rename. I won't extract a helper or change the loop, because that would widen a change that should be easy to review. The DataTable's name, column name and type, row order and the BulkWriteData arguments must stay as they are, since the bulk copy probably maps by table and column name. The names are local, so nothing outside the method changes. Existing tests should still pass, and a test that writes a few flow numbers and reads them back from the scratch table would confirm the behaviour is unchanged.